Loading the summer, winter and rainy product stats from the XML fails or leaves wrong entries. The stat collections are written by index instead of being filled one product at a time. Each season's stat collection should end up holding exactly the matching products from the XML, so loading works.

In each season loop, ForestLibery writes the matching XML product into SummerStat[i], WinterStat[i] or RainyStat[i]. That is an indexed store into a collection that probably starts empty. If these are Lists, it throws an out-of-range error. Even if they were pre-sized, the index i comes from the outer loop rather than from the count of matches (tCon), so stats could land in the wrong slot or leave gaps. Appending each match with Add keeps the stats in the order they were found and sizes the collection to exactly the number of matches. It also avoids pre-allocating with a guessed size.

The declarations of SummerStat, WinterStat and RainyStat still need a look. They must be List types and be initialized (or cleared) before loading, or a reload will keep adding duplicates. I also need to check any code that reads these by index against the Products arrays. The product arrays themselves are still assigned by i, so that pairing should be checked too. A test should load an XML with several products per season and assert each stat list's count and order match the season's products.